Today, setting a custom access code on a share sends whatever the user typed straight to the server, including punctuation or codes that are too short. The custom code should only be accepted when it fills four letter-or-digit slots. Otherwise nothing is sent and the user sees "请输入4位字母或数字". This check is wanted for the share list (bulk and single-link) and for the share dialog.

Right now ApplyCustomCodeOneAsync and ApplyCustomCodeAsync in the share list view model only null-check the code and then call _service.UpdateAsync with receiveCode set to it. The share dialog trims the custom text and sends it too. None of these paths check the characters or the length, so "a!" or "x" becomes a request. The fix is to run the typed code through the same four-slot model that the custom-code input uses. I reset a CustomCodeSlots from the string, and if it isn't complete I toast "请输入4位字母或数字" and return without calling the service. When it is complete, I send slots.Value rather than the raw string. I prefer this to a separate regex check because it keeps validation in one place with the input widget. In the dialog, only the Custom type should be gated. None still sends an empty code, and Random still goes through ChangeAccessCodeAsync.

For the test, I need to sign in, create a real share, and try "a!" and "x" against one link. Each should produce the toast. After a reload, the link's ReceiveCode should still equal the original created code. Then "k9k9" should be accepted and show up as the new ReceiveCode.